Several UI scripts in the room and team screens fetch components such as Image, Text and GridLayoutGroup from child objects and use them immediately. If a prefab child lacks the expected component, the call returns null and the screen throws at runtime, which breaks setup of player slots, timers and room labels. These lookups should tolerate a missing component so the UI keeps working instead of failing.

In PlayerClickButton's setup, Img_job, Img_guessJob and Ima_RoomHouse are assigned from GetComponent<Image>() on children found by path. Later, when showing the local player, Comp_ImgHeadPic.GetComponent<Image>().enabled is set to false directly. Any prefab variant that lacks an Image on one of these nodes gives a null, and the code fails either on the spot or later when the cached field is used. The same pattern appears in RoomUIExtraTimer (the Image on its own transform), RoomUI (the GridLayoutGroup spacing on Comp_gridLeft and Comp_gridRight) and TeamUI (the Text labels for room name and counts).

The project already uses a GetOrAdd<T> extension, for example on uEventListener in this same Awake, so I use it in place of these GetComponent calls rather than adding null checks at every site. Null guards would skip the write silently, while GetOrAdd always gives a usable component. Where the component exists, behaviour should stay the same. One edge case: transform.Find can still return null if a path is wrong, and GetOrAdd does not help with that. A test should load each prefab with and without the component and check that setup completes and that the enabled, text and spacing values are applied.